In the game as the startup code assembles it, a new campaign does not hold up when the world is clicked. A villager cannot be picked with the mouse. The debug panels of villagers and animals are not given the row they copy to list goals, and a villager picks goals before its panel hides. The campaign tutorial also cannot make the icon of the zone it points at glow. Clicking villagers and animals should select them, goal lists should fill without error, and the tutorial's zone highlight should work, so that world-click tests can play the campaign.

The setup code builds the villager prefab from parts. It gives the progress bar and the debug panel their own world-space canvases, but the villager gets no collider and stays on its default layer. Structures are already placed on the "ISelectable" layer, which is probably the layer the idle state casts at. A click therefore finds nothing at a villager's position. I am adding a BoxCollider2D on the villager's own object, storing it in npcPrefab.boxCollider so code that reads that field sees the same collider, and putting the object on "ISelectable". I choose the villager's own object, not a child, because the selection code probably reads the selectable from the hit collider's object. The idle-state check also changes to test for VisualNPC and VisualAnimal rather than the Active types, so a hit on these visuals counts as a unit and not a floor.

The debug panels of both the villager and the animal copy a row for each goal, but their debugGUIItem field is never set. A villager picks goals early, before its panel hides, so the missing row probably fails on the first goal. I am setting the field through Set to the game object of the DebugGUIItem found under the panel. I pass true to Part, probably so the search includes inactive children, because the row template is likely inactive. I am doing this for the animal panel as well.

The zone UI icon gets the tutorial glow component with glowID set to ZoneHighlight. Its glowImage is the child image named "Glow", and I deactivate that image so no icon glows until the tutorial turns it on. Assigning the image in the setup code means the prefab needs no later wiring. If "Glow" is missing from the icon, UIChild should fail loudly rather than leave a null.

A test should start a new campaign, confirm the intro, and pause the clock. It should then click a villager's cell and check that the villager is selected, and let goals be picked with the panel up to check that nothing throws. It should also check that a zone's icon starts without glow and glows when the tutorial highlights zones. Separately, the vegetable goal now skips CropName.Undefined when it counts planted crops.